Several event handlers in the basket browser search box, and in other forms and controls, take parameters named `a` and `b` instead of the usual `sender` and `e`. This makes the debounced search code harder to read: it is not obvious which value is the event source and which holds the event data as they pass through to listeners. The handlers should use the standard .NET naming, the same way across these files. What users see must not change, and that includes the order and timing in which delayed TextChanged and KeyUp are raised.

In this control, `TextBoxKeyUpEvents`, the `_textBoxSearch_TextChanged` override, `BasketTimerOnTick` and `RaiseDelayedEvents` all take `(Object a, ...EventArgs b)`. `TextBoxKeyUpEvents` stores `b` in `m_pendingKeyUpArgs` while `m_searchTimer` is enabled, and otherwise raises `KeyUp(this, b)`. The tick handler stops the timer and passes `a, b` to `RaiseDelayedEvents`, which raises `TextChanged(a, b)` and then the pending KeyUp. The logic is sound. The problem is only that `a` and `b` hide what each value is, most of all where the sender is passed straight through to `TextChanged` listeners.

I'll rename these to `sender` and `e` and leave the method bodies alone. I'm not reworking the handlers or adding wrappers, because the goal is readability and the behaviour must not change. Since these are parameter names, no call site changes. I do need to check two things. `_textBoxSearch_TextChanged` is an override, so I should confirm nothing calls it with named arguments, because those bind to the parameter names of the static type. I should also check whether the base declaration still uses `a`/`b`, since mismatched names give a compiler hint. The XML `<param name="a">`/`<param name="b">` tags above these methods will no longer match and need a look. The other controls and the preferences and variations pages get the same rename. `txtPlaneMirrorAppluButton_Click` and `OnRotationNumericsValueChanged` take only `a`.

No new test is needed for a rename. Existing coverage should still show three things: KeyUp is deferred while the timer runs, a tick stops the timer and raises TextChanged before the deferred KeyUp, and the original sender reaches TextChanged listeners.